The business-layer code still sits in the old Almeno namespaces: Almeno.Masters.BL, Almeno.TranSettings.BL, Almeno.CoreMasters.BL and others. The product now uses Focus as its root namespace. This file, like its siblings, has to declare and reference Focus namespaces so the assemblies agree on one naming scheme. It also has to compile against libraries that expose only the Focus names.

This file declares namespace Almeno.Masters.BL and pulls in Almeno.Common.BL, Almeno.Common.DataStructs, Almeno.DatabaseFactory, Almeno.Masters.DataStructs, Almeno.CoreMasters.DataStructs and Almeno.TranSettings.BL. Once those namespaces become Focus.*, every using directive here stops resolving. So do fully qualified names, such as the Almeno.Common.DataStructs.IdNamePair built while reading drEmails. The fix is a straight rename: namespace, usings and inline qualified references all move from Almeno to Focus. No behaviour changes. A namespace alias or a forwarding shim would only hide the old name, and the sibling BL files (Preference, VoucherWiz, PriceBook, WorkFlow, MasterGeneration and the authorization code) get the same rename, so doing it partially would break cross-references like Focus.Masters.BL.

I keep the duplicated Common.DataStructs and Common.BL usings as they are, only renamed. They are harmless, and tidying them is a separate job. The key edge case is any remaining Almeno-qualified name. Beyond usings there are inline ones like the IdNamePair construction. Strings, reflection type names and config entries that spell the namespace probably need a search too. The real check is that the solution compiles with no Almeno references left, plus a smoke test that serialized or reflected type names still resolve.